When the cube rolls onto a slippery floor and slides to the next cell, the cube ends up in the right place, but the stage grid still marks it as standing on the slippery cell. The grid's idea of where the player is should follow the cube through the slide, so anything that reads the grid agrees with where the cube really is.

In CubeRotator, the ROTATE_FOR_SLIP branch looks at the cell at cx + vx, cy + vy. If that cell holds no valued cube and no movable cube, it advances cx and cy by one and resets slipTime. The SLIP branch of Update then blends the position toward the new cell. But BitFlags.BIT_STAGE_PLAYER is never moved. It stays on the slippery cell, while cx, cy and the visible cube are one cell ahead. The grid and the cube's own coordinates disagree, and any check that finds the player by that bit probably looks at the wrong cell. The simplest fix keeps the bit in step with cx, cy at the moment they change. I clear it with RemoveFlag on the old cell and set it with AddFlag on the new cell, inside the same condition. That way a slide that is refused because of a block leaves the bit where it is, and each further step of a chained slide moves it again.

The test should build a one-row level: start, slippery cell, plain floor, puddle. It rolls downright once and waits. It then checks that cubePlayer.cx is 2 and that the player bit is set on cell 2 and on no other cell. The test level uses Start_ for that bit. The test also checks that the move count shows 4, so the slide is not counted as an extra move.